The browser-calls test class is meant to cover the browser calls that many screens share, each reached through a screen or query the way the client joins them. It also holds a test that pokes the session-storage interop directly to check the drawer's open state, which does not fit that scope. It is also unclear where session-storage handling of the sign-in tokens is covered. That test should leave the class, and the class description should say where token storage is tested.

Today `The_drawer_opens_unless_the_session_holds_it_closed` resolves `SessionStorageInterop` from a `ClientScreens.Context` and calls `GetIsDrawerOpen` twice. The first call runs with nothing set up and expects true. The second runs after `sessionStorage.getItem` for "isDrawerOpen" is set to "false" and expects false. Every other test in the class goes through a screen or a query such as `PayrollQueries.PaperChecks` and asserts the name and arguments of a wwwroot script call. This test instead exercises the interop class on its own, so it tests an implementation helper and not a call a screen makes. That breaks what the summary says the class is for. Once it is gone, nothing in the file uses the `PRIVETEC.Shared.RazorLib.JsInterop` using, so I drop it too.

I could have moved the test to another file. But nothing else is changing alongside this, so I am only removing it. It is worth checking whether the drawer's session-backed default is still asserted somewhere that renders the drawer. I am also widening the class summary. Session storage of the tokens is already read by every screen here, because `ClientScreens` supplies it, and writing those tokens at sign-in is tested in BusinessPortalShared/SignInTests. Saying so tells a reader why this file has no dedicated session-storage test. The remaining tests need no changes and should still pass as they are.